The data-posting controller builds its SQL and the calls to the SSO service by plain string concatenation, so ordinary data breaks it. A value containing an apostrophe, or a column or table name with a space or bracket, produces invalid SQL. A token or referer containing `&` or `+` reaches the SSO service mangled. HTTPS referers are never matched against `dataurl`. In delete-and-insert mode, a failed insert leaves the table emptied and reports no error. All of these should work reliably, with the same behaviour in the sibling controllers.

Today the action passes `t` and the raw `Referer` header straight into the `AuthReqScriptPost` URL, and later into `GenClientScript` along with `afterins`. Then it assembles every SQL statement by concatenation. That covers the CREATE TABLE column list from `fieldcolumntype`, the `OBJECT_ID('...')` checks, and the INSERT, DELETE and MERGE statements. Table and column names go in as typed. JSON values are dropped between single quotes, through `string.Format` or plain concatenation. The procedure name is wrapped as `[dbo].[afterins]` in the drop and left bare in the EXEC.

The cause is the same everywhere: nothing is escaped for its context.

- **URLs:** a `+` or `&` in the token or referer changes the query string the SSO service sees. I'll `HttpUtility.UrlEncode` each parameter separately.
- **SQL:** I want two small helpers.
  - `SqlName` brackets an identifier and doubles any `]`, and tolerates input that is already bracketed, since `fieldcolumntype` entries sometimes carry brackets. The code already strips them for JSON lookups.
  - `SqlText` doubles single quotes for literals.
  - `SqlNames` applies `SqlName` across the comma-separated `field` list.

Where a name is itself passed as a string, as with `OBJECT_ID`, it needs both: `SqlText(SqlName(TB))`. I'd rather fix this at the string-building level than rewrite everything into parameterised commands. The `_mdal.SelactAll*` calls take a finished script, and identifiers can't be parameters anyway. The sibling controllers build their child-table inserts the same way, so they get the same helpers. I still need to check where the helpers should live so every controller can reach them.

The transaction wrapper has two problems.

- `Truncat` is placed before `BeginM`, so the DELETE runs outside the transaction. If any insert then fails, the delete stays and the table is left empty.
- The CATCH block does `ROLLBACK TRAN` and nothing else, so the caller never learns anything went wrong.

I'll move the DELETE inside the TRY/TRAN and make the CATCH end with `ROLLBACK TRAN; THROW;`. The surrounding C# `try` blocks then see a real exception.

A few smaller issues come along with this.

- **MERGE key lookup:** the branch uses `ff.Trim()` directly as the JSON key. Unlike the other branches, it doesn't strip brackets, so a bracketed key column looks up a missing property. I'll trim `[` and `]` there, matching the insert paths.
- **Referer comparison:** the `refererpart` comparison strips only `http://`, so an HTTPS referer never equals `dataurl`. It also needs `https://` removed. The same comparison sits in another controller.
- **JSON values:** I'll run them through `Convert.ToString` before escaping. A missing or null token then still becomes an empty string, as the `string.Format` call produced before, instead of failing inside the helper.

Edge cases to keep in mind:

- Names that already contain brackets must not end up double-bracketed.
- `fietyp` is built from `SqlName(tfi)`, so the trailing-comma trimming on it is unchanged.
- The `historydata` value is still concatenated raw into the IDLOG literal. I'm not touching it here, but it deserves a look.
- The EXEC of `afterins` now gets brackets where it had none. That should resolve to the same procedure for ordinary names.

Tests should pin down the following.

- A JSON value containing an apostrophe is stored verbatim in each of the create, delete-and-insert and MERGE modes.
- A column name containing a space creates and fills correctly.
- A token containing `+` and `&` arrives intact at the SSO endpoint.
- An HTTPS referer whose host equals `dataurl` is treated as matching.
- In delete-and-insert mode, a forced insert failure leaves the previous rows in place and surfaces an error.
- MERGE works when the key column is listed with brackets.